When a TicketCar card purchase includes a service such as a car wash, the request file sends 518-000 = 1, which marks it the same as a distributor's receita. Only a receita should send 1. Products, fuels and services must send 0 so the TicketCar gerenciador treats services correctly.

Two places build the 518-000 value for TicketCar. The request builder sets ignorarTratamentoCodigoTicket when the item's entity type is TiposEntidadeItemVenda.Servico. The other path sets pagamentoReceita for services too, and its comment says services are flagged like receitas. So a sale containing only a service writes 518-000 = 1 into inttcs.001. That value belongs only to the receita branch. The item code for a service already comes from CacheDados.ObterCodigoFiscalItem, the same code the D1 price records use, so nothing forces the receita flag. The simplest fix is to set the flag to false in the item branch of both places. The receita branch still decides when to send 1.

The comments in both places also need rewording so they stop describing services as receitas. For a test I want a TicketCar sale (CodigoInterno 6) with a single active service item. After RealizarTransacaoCompraCartao runs, inttcs.001 must contain "518-000 = 0".